Several Stock forms wrap calls in explicit casts that add nothing, such as `(o_GoodsType)` around `Query_oByCond` and `(o_Customer)` around the default-customer lookup. They add noise and hide the real return types. Remove them without changing behaviour, so the code reads cleanly and type mismatches show up at compile time.

In this file two lookups cast their results: the goods-type lookup by `GoodsTypeID` and the default-customer lookup with `是否默认顾客=1`. They are cast to `o_GoodsType` and `o_Customer` even though each is assigned straight into a variable of that type. The cleanup across the Stock project drops casts of this kind, including the `(string)` ones on `SelectMaxNum` and the `(o_Customer)` on `GetDefaultCustomer`. That probably means these business methods already return the concrete type, which makes the casts identity conversions. I still need to confirm that `Parameters.biz_GoodsType.Query_oByCond` and `Parameters.biz_Customer.Query_oByCond` are declared with those return types and not `object`. If either returns `object`, dropping the cast breaks the build.

I'm only removing the cast. I'm not switching to `as` or `var`. The null checks after each call and the quote-doubling in the filter string stay exactly as they are. No behaviour changes, so a successful build is the main check. Existing tests for filling the category cell and falling back to the default customer should keep passing.